The savings form no longer lines up with the project's enumerations. It still uses old member names when it loads a client's savings and when it opens the client search. The form should build again and behave as before: the search lists clients, and the grid shows the chosen client's savings.

Today, loading a client calls `_CNAhorro.mpObtenerAhorrosAll` with `CNEnumeraciones.enTipoFiltro.PorClienteAll` and `client.PersonaID`. `Search_ItemClick` builds `PersonSearchForm` with `enTipoBusquedaPersona.Cliente`. These names probably no longer match what `CNEnumeraciones` defines. The other screens I'm touching (`SavingsForm2`, `CreditPaymentPlanForm2`, `CreditExpenseForm`) use the `en`-prefixed members: `enClientesAll`, `enPorCliente`, `enAhorro`, `enCredito`. I'll switch this form to `enPorCliente` and `enClientesAll`. I could add aliases to the enums instead, but that would leave two names for one value.

One point needs checking. `PorClienteAll` suggests every account of the client. I have to confirm that `enPorCliente` with a zero account ID still returns all of the client's savings, not just one.

A test should pin down three things:
- Picking a client fills the grid with all of that client's savings.
- The search dialog lists clients.
- Cancelling the search leaves the current client and grid as they were.